Hazards, incidents, hazard sources, the simulator, highlighting and mitigation selection all quietly skip null or missing data. A misconfigured scene, such as a missing Game, Config or unassigned mitigation, never fails visibly, so setup mistakes go unnoticed. Content errors should fail loudly instead of degrading silently.

Right now Hazard.Awake looks up the Game and returns early if it or its Config is null, so cost scaling simply does not happen. It then filters null mitigations and runs Distinct before multiplying each CashCost by MitigationCostScale. A hazard in a broken scene ends up with unscaled costs and no warning. I want Awake to read MitigationCostScale straight from the found Game's Config and scale all five mitigation slots directly. A missing Game, Config or mitigation then throws at startup, where the error points at the real misconfiguration. The Distinct call goes too. My assumption is that each serialized slot holds its own MitigationData, but I still need to confirm that no slot can share an instance with another, because a shared one would be scaled twice.

The same guard-stripping has to happen in the places that consume this data, so nothing still masks bad data downstream. That covers Incident's investigation arrays and cost lookup, HazardSource's AvailableHazards entries, the simulator's mitigation and action filters, Highlighter Targets and MitigationSelect. In the simulator I will also drop the fruitless-pair tracking, since it only existed to cope with pairs that revealed nothing, such as a hazard with no linked source. A test should check two things. Awake on a fully configured hazard multiplies each mitigation's CashCost by the scale once. Awake without a Game in the scene raises an exception instead of passing silently.